The drop methods on Pickups and Pickup call their Vector3 argument a "transform", although it is only a world position. Readers may expect a Transform and misread what gets passed in. The parameter should be named for what it actually is, and behaviour must not change.

Pickups.Drop takes a Vector3 named in_transform and forwards it unchanged to Pickup.Drop. There the value is called sourceTransform and is assigned straight to transform.position before the y clamp. Nothing about it is a Transform. The name suggests a reference that could move, or a value that carries rotation, and it is also easy to confuse with the component's own transform property. I am renaming it to in_position in Pickups and to sourcePosition in Pickup. I am keeping the Vector3 type rather than switching to a real Transform, because callers probably pass a position and the method only needs one.

This is a pure rename, so it touches just the declarations and their uses. The forwarding call and the position assignment stay as they are. Parameter names do not affect positional callers. A quick check that no caller uses named arguments is worth doing. A test only needs to confirm that a dropped pickup still lands at the given position, with y above 0 clamped to 0.